Connection ids with non-ASCII characters, like "Юг", come out corrupted in the .bmap output. The length written before each id is its character count, not the number of UTF-8 bytes that follow. A reader then misparses everything after the id. The prefix must match the bytes written.

In the connection loop, Save writes (uint)m_connectionsGUIDs[i].Length and then the UTF-8 bytes of the same string. Length counts UTF-16 characters, so the prefix equals the byte count only for ASCII ids. Cyrillic, for example, takes two bytes per character, so a reader that trusts the prefix stops partway through the id. It then reads the road id, graphics type and dir from the wrong offsets. I'll encode the id once into a byte array and write that array's Length as the prefix, followed by the array itself. This is better than calling GetByteCount and then encoding a second time, because the prefix and the payload come from one buffer and cannot disagree. The fields after the id are still written as before.

The same pattern writes names elsewhere, for example the Straße case, so those Save methods need the same fix. Existing tests that expect roadName.Length as the prefix have to expect the UTF-8 byte count instead. A test should save a traffic light whose connection id is "Юг" and read it back. It should check the count, then check that the prefixed string reads back exactly.